Enum members used by the command code are spelled many different ways. The pick mode for lines shows up as PickLines, Line or ptLine. Solid picking shows up as eptSolid or Solids. "All objects" shows up as ALL_OBJECTS, AllObject or AllObjs. The measure types use an old METYP_ prefix, and the highlight box type uses yet another style. This makes the commands hard to read, search and keep in sync with the library. I want one consistent set of member names used at every call site, with no change in how measuring or picking behaves.

The measure command branches on mMeasureType in several places. The constructor's switch picks the function and step texts for horizontal, vertical, parallel and orthogonal measuring. SetStep1 switches picking to lines for the edge-based types (parallel and orthogonal) and skips straight to step 2 for the others. The orthogonal type rotates the selected edge direction mSelPoint1 by ninety degrees. The right-click handling in step 2 goes back to step 1 for the edge-based types and calls GoBack for the others. When the view points are computed, horizontal copies the start's Y into the end point and vertical copies its X. Parallel and orthogonal project the end point with VecXY.SounderPoint along the picked edge. All of these refer to the measure types through METYP_-prefixed names and to line picking through PickLines.

That spelling is the problem, not the logic. Across the commands the same pick modes go by several names. The base command's GoBack and the label command use Line, the HrbCommands edit code uses ptLine, one components command uses AllObject, and the cut-view code uses AllObjs. Every reader has to work out that these all mean the same mode. I want one name per value, in a single lowercase style. That means lines, solid and all for ePickTypes; horizontal, vertical, parallel and orthogonal for eMeasureTypes; and box_highlight for the highlight box type. I could instead keep the old spellings as aliases, perhaps marked obsolete. But that keeps the divergence alive, and new code would go on copying whichever name it finds nearby. Making every caller use the same names is the point.

This has to be a pure rename, so every condition keeps its exact shape. The parallel-or-orthogonal tests stay paired, the horizontal/vertical/else chain keeps its order, and the orthogonal rotation keeps its sign. I need to check whether any code turns these enum values into text or parses them from text, for example through ToString, Enum.Parse or saved settings. A rename would silently break that even if the numeric values do not move. I also need to check whether anything casts them to integers, in case the underlying values shift.

Every other reference has to move in the same step, or the build breaks. That covers the components, roofs, auxiliary, cut-view, Generell and label commands, the base command's GoBack, and the HrbCommands edit commands that set the pick type. In the Generell commands the highlight box type on MBaseObj also needs the new name. Beyond what I am touching here there are probably more call sites, so I will search the whole solution for each old member name rather than trust the compiler alone. Conditional or reflective uses would not show up as build errors.

A test should confirm that each of the four measure types still gives the same measured distance for fixed start, end and edge inputs. Horizontal should keep only the X component, vertical only the Y component, and parallel and orthogonal should follow the edge projection. It should also check that entering step 1 for parallel or orthogonal sets the pick type to lines, and that GoBack leaves line picking active. Right-clicking in step 2 should return to step 1 for edge-based types and to the previous command otherwise.